Unqualified references like `Resources` in the business-object classes no longer reliably resolve to this project's own resource strings when other imported namespaces bring in same-named types. Every such file should bind them to the project's Properties resources without ambiguity, so validation and error messages keep compiling and showing the right text.

Right now these files import `jaltaRen.Configuration.BusinessObjects.Properties` at file level, next to imports like `Elderix.Routing.Workflow.Common.Prompt`, `jaltaRen.Lookup`, `jaltaRen.CallRecording` and `Csla.Validation`. At that level all the imports have equal standing. So if any of them also exposes a `Resources` type, or another name that Properties has, the short name is probably ambiguous. It might also bind to the wrong type. One fix would be to fully qualify every `Resources.` call. That would touch many members across many files and is easy to miss.

Instead I'll move the Properties import inside each `namespace` block. C# checks a namespace body's own imports before the file-level ones, so Properties names win without touching any call site. SMDROptions uses a `Resources =` alias rather than a plain import, so I'll move the alias inside as well. I need to do this in every file that imports Properties, including nested namespaces such as CCS, Reporting and CallAccounting.Rates, and mixed tab and space indentation is fine. The check is that the whole project builds with no ambiguity errors. A validation rule's broken-rule message should also still come from the project's resources.